The link collection in BrideLor.Graphs misbehaves in several ways. CopyTo treats index as a count of links to skip and writes from slot 0, instead of writing every link starting at slot index. Remove always returns true, and it misses links added under an explicit key. Clear and Remove leave the collection in each link's Graphs list, so Contains still reports removed links. Adding under an existing key records a membership that was never stored. It should follow the usual collection contract, like the matching node collection.

Right now Add(key, link) stores the link only when the key is new, but it adds this collection to link.Graphs in every case. A refused add therefore still counts as membership, and repeated calls put duplicates in Graphs. CopyTo only writes once its counter passes index, and it writes at counter minus index minus one. Remove drops whatever sits under link.GetHashCode(), returns true no matter what, and never touches link.Graphs. Clear only empties the hashtable. Contains reads link.Graphs, and Add(key, link), Remove and Clear let that list drift away from the table, so Contains stops being reliable.

I want to keep Contains as it is and make Add, Remove and Clear keep link.Graphs in step with the table. Recording membership only when the add succeeds matches what Add(link) probably already does. Clear walks the stored links and removes this collection from each one before it empties the table. Remove looks first under the link's own hash code. If the link is not stored there, it scans the entries by value, which catches links added under an explicit key. If nothing is found, it returns false and leaves Graphs alone. CopyTo simply writes each link at index plus its position.

The node collection has the same problems and needs the same fixes, applied to node.Collections. A test should check that CopyTo with index 1 leaves slot 0 empty and fills the rest. It should also check that a second Remove returns false and that Contains becomes false afterwards. Finally, it should check that a link added under a string key is removed and the count drops, and that Contains is false for every link after Clear.